The shared chart data collection is named `AnnPressuePipeBPResults`. "Pressure" is misspelled. The name is used by many calculator pages and by the test suite, so the typo keeps spreading and makes the property hard to find. It should be spelled correctly everywhere it is referenced, and chart behaviour should stay exactly as it is.

The misspelled property lives on `ChartData`. It is declared there as an `ObservableCollection<DataPoint>` and initialised in the constructor. This page's `ChartCalculation` clears it and then fills it in a depth loop. Each point it adds is the equivalent mud weight divided by `mudWeightToImperial`, paired with depth divided by `depthToImperial`. An `else` branch further up in this file also clears the collection. Nothing here is wrong in behaviour; only the name is.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one collection. Because this is a compile-time identifier, every reference has to move together. That means the `ChartData` declaration and constructor, this page, the sibling calculator pages, and the Surge/Swab test that reads the points. Any XAML bindings that name the property as a string probably also need a look, because the compiler will not catch a stale binding path. For tests, the existing Surge/Swab check reads the collection under the old name and confirms the points, so once it moves to the new name a green build plus that test pins down that nothing else moved.